Two problems in the network messenger's receive path. When the messenger closes its own socket, for a normal Close or before reconnecting, the blocked read fails, and this looks like a real connection failure. That can start spurious failure handling. Also, if one incoming frame fails to decode, the receive buffer is left in a bad state. Later data is then parsed from the wrong place: packets that were already delivered can be queued again, or parsing can get stuck on the bad frame. A self-initiated close should end the reader quietly. A bad frame should be skipped while the frames after it still arrive correctly.

The reader thread loops on stream.Read and hands each chunk to PushData. Any exception lands in a bare catch (Exception). The code after that catch probably treats leaving the loop as a read failure and reports it. If so, a close the messenger triggers itself surfaces as an ObjectDisposedException, or as an IOException wrapping a SocketException. It would then be handled like a lost connection, and that could feed a reconnect or failure path that nobody asked for.

I want to return early only in the cases that mean "we closed it ourselves": ObjectDisposedException, and an IOException whose inner SocketException carries OperationAborted or Interrupted. Other socket errors still fall into the general catch, so a genuine drop keeps its current handling. Filtering on the error code is better than catching every IOException, which would hide real failures.

PushData walks length-prefixed frames and compacts the buffer only after the loop finishes. Packet.Decode, the login callback, or queue.Add can throw partway through. When that happens, length still counts frames that were already consumed and enqueued, and no BlockCopy runs. The next push then re-parses from offset zero. Earlier packets get enqueued twice, and a frame that always throws is hit again on every push. Wrapping the loop in try/finally makes the compaction always run. Because start is advanced past a frame before its body is decoded, a failing frame counts as consumed and parsing resumes after it. The exception itself still propagates, so the reader's general catch still sees it. I keep that behaviour on purpose rather than swallowing decode errors silently. A partial frame that breaks out early is still kept for the next push, as before.

Tests should cover three things. Closing the messenger during a blocking read must not invoke onReadFail. Where a setup makes Decode throw on one frame, the packets queued before it must not be queued again on the next push. Frames arriving after the bad one must decode normally.